The time-of-use editor for the RCM1/RCM2 time-of-use parameters breaks when a parameter has no stored value yet. Opening the control, reading the old value text or building the value to write all throw as soon as the stored text is empty, so fresh or unread configurations cannot be edited. An empty value should be treated as an all-zero period set, so the control opens with default periods. The month range the control accepts is also off by one. The device probably counts months from zero, so the accepted range should be 0 to 11 rather than 1 to 12.

Three places in this view model turn stored base64 text straight into bytes with Convert.FromBase64String: the change-detection path that compares the new bytes with OldValue for one period, GetValue (which reads Update or Value depending on ToUpdate), and the OldValueString getter. None of them guards against null or empty text. A null string throws outright. An empty string gives a zero-length array, and the Array.Copy of six bytes at indexOfUse * 6, or the bit-unpacking loops that expect 6 * countOfUse bytes, then fail. A parameter that has never been read or set is exactly that case.

I want empty text to mean "all bits zero". So in GetValue and OldValueString I substitute a zeroed buffer of 6 * countOfUse bytes, which is what the rest of each method already assumes. In the comparison path the copy only needs room for indexOfUse * 6 plus six bytes. With one or two periods that fits in twelve bytes, so a fixed twelve-byte buffer is enough there. I could reject empty input or show an error, but a zeroed value rebuilds into a clean period set and keeps the "other period's bytes written back unchanged" behaviour. I'll also update the constructor's doc comment: only non-empty data must hold 6 * countOfUse bytes.

Separately, MinMonth and MaxMonth are 1 and 12, while the bit-layout comments give day as 0–31 and minute as 0–59. The month field is probably zero-based in the packed encoding, so the bounds become 0 and 11. How these constants are used still needs a look. If they feed a selector or display, the UI may need to show month 0 as January, and I should confirm that nothing adds or subtracts one elsewhere.

Tests should build the control with one and two periods where Value, Update and OldValue are empty or null. They should check that GetValue and OldValueString run without throwing and yield zeroed periods, and that the change comparison works for each indexOfUse. Month 0 and month 11 should round-trip through encode and decode.